The message window should no longer offer an OK/Cancel variant. YesNo should be its only two-button type. Today, OKCancel just relabels the Yes and No buttons as OK and Cancel, so it adds a second name for the same dialog. Dropping it keeps the set of window types small and unambiguous.

Right now the constructor treats YesNo and OKCancel the same way. It collapses OkButton, uses a local okCancel flag to pick "_OK"/"_Cancel" or "_Yes"/"_No" as the labels passed to ApplyStyle, makes NoButton the cancel button, and makes YesButton the default unless a style has already made NoButton the default. The OKCancel path is only a label swap on top of YesNo, so I am removing the enum member rather than keeping it. With it gone, the branch checks only YesNo, the okCancel local goes away, and the labels become fixed at "_Yes" and "_No". The Escape and Enter handling stays as it is.

The MessageWindowType doc comment also needs to change, because it talks about "the two-button types". Any callers that pass OKCancel will stop compiling, so I still need to find them and move them to YesNo or a one-button type. A test should check that YesNo collapses OkButton, shows Yes and No, sets NoButton.IsCancel, and makes YesButton the default only when NoButton is not already the default.